Table cells can hold plain content and images today, but not a live framework element such as a button or text box. I want a table cell to be able to show a framework element laid out over the cell. The element's own visuals should appear on the canvas and be removed with the cell, so nothing stays orphaned when the cell scrolls out of view.

The canvas's AddVisual currently calls AddDrawingVisual with the tile visual at its zIndex, and RemoveVisual calls RemoveDrawingVisual and then warns if RefCount is still above zero. A tile visual is only ever its own drawing. The table body is getting a cell visual type that wraps a SimpleFrameworkElement, and the body redraws that element over the cell. The element, though, renders into its own ContainerVisual, which never reaches the canvas's visual tree, so nothing of it would show.

I plan to handle this here. When a visual implements ISimpleFrameworkElementWrapper, AddVisual will also call ConnectToVisualTree with the element's ContainerVisual at the same zIndex, and RemoveVisual will call DisconnectFromVisualTree with it. The alternative is to have the table body wire the element in itself. Doing it here means the canvas's add and remove paths pair the element with its tile, so virtualization cannot leave it behind.

I still need to check how ConnectToVisualTree behaves if it is called twice for the same visual. A test should confirm that the element's visual is present after the cell is added and gone after it is removed, at the cell layer.